A numeric value field in the UI that is set to read-only still lets the user click on its left, center or right background and enter input mode, so the value can be typed over. Read-only should mean the field cannot be edited: clicking any part of it must not open text entry, and clearing read-only must restore normal editing.

Right now the three backgrounds, myLeftBack, myCenterBack and myRightBack, each get an LB-click delegate that calls setInputMode(true) with no condition. setReadOnly(bool) deals with myClickEventListener when the value is true, but it does not touch those click delegates and it keeps no record of the state. So a read-only field still switches into input mode on a left click. I'll store the flag in a new myIsReadOnly field that setReadOnly assigns for both true and false, and have each delegate check it before it calls setInputMode. I prefer this to clearing and reassigning the delegates inside setReadOnly, because the delegates read the flag when the click happens and setReadOnly stays the single place that owns the state.

The flag starts out false, so fields that never call setReadOnly behave as before. Other ways into input mode, such as keyboard focus or the wheel behind IsWheelEnabled, probably still need a look to see whether read-only should block them too. A test should set read-only, click each of the three backgrounds and check that input mode stays off. It should then call setReadOnly(false) and confirm that a click enters input mode again.